The timer and delay-call bookkeeping in UpdateManager, and similar list handling in the model classes, rely on lambdas passed to RemoveAll and Exists and on object-initializer syntax. We want these spots written with plain loops and plain assignments so the code does not depend on those language features or on the hidden delegate and closure objects they create. Behaviour must not change: the same timers are registered and removed, the delay and non-delay entries stay distinct, and the surrounding logic is untouched.

Right now AddTimerHandler and both DelayCall overloads build a Timer with an object initializer. RemoveTimerHandler and the two RemoveDelayCall overloads call mTimers.RemoveAll with a lambda that captures the handler or observer. The predicates differ only in the delay flag and in whether they compare handler or observer. Each of those calls probably allocates a closure capturing the argument, and the constructs themselves are what we want to drop. The same pattern shows up in Model (removing observers, removing once-entries, checking Exists before adding) and in ExploreModel (removing an adv by id). All of these have to change together so the rule holds across the project. Other files may still need a look.

I'll swap each RemoveAll for a loop that runs from Count - 1 down to 0 and calls RemoveAt on every match. Going backward matters. Removing at index i only moves the items above i, which have already been checked, so nothing is skipped. That keeps the RemoveAll meaning of removing every match rather than just the first one. I considered a forward loop that decrements the index after each removal, but the backward form is simpler and harder to get wrong. Object initializers become a `new Timer()` followed by field assignments, with the same values as before, including repeat = 1 and delay = true for delayed calls. Add still appends to the end, and the relative order of the remaining timers is the same as with RemoveAll.

Tests should cover several things. Removing a handler that is registered as both a repeating timer and a delay call removes only the matching kind. Adjacent duplicate matches are all removed. The other entries keep their order. Calling DelayCall twice with the same handler leaves a single entry. The observer-based delay removal compares observer, not handler.